When a log search is configured, the returned-fields mask the user picks is always silently widened with an extra field. As a result, an empty selection is never refused. The mask should be stored exactly as chosen, and an empty choice should be rejected. Separately, the log status selector never appears in the form, so users cannot reach it.

Right now the search path reads the mask from _reportFormSelector.GetReportForm() and then ORs in 2u before anything else happens. That forces bit 2 on every time. Because of it, the existing reportForm == 0 check can never fire, and whatever the user selected gets an extra field added before it is stored on the search. The fix is simply to stop forcing the bit. I'll leave the zero check where it is, since it already does the refusal we want. The alternative would be to keep the OR and add a separate "nothing selected" test, but that still stores a widened mask, which is the actual complaint. I'll rewrite the comment to say the mask is stored as chosen.

Once the bit is no longer forced, a user who clears every field really does hit the zero branch. That branch's handling probably needs a quick check to confirm it gives a sensible message and stops there. In the control-registration array, I'll also add _logStatusSelector after _reportFormSelector, so the selector actually appears on the form.

Tests should cover three things. A mask that lacks bit 2 must be stored unchanged. A mask of zero must be refused. And the log status selector must be among the form's controls.